The plugin search path is built from a host-specific plugin folder under a configurable common plugin path. Plugins installed in the standard common program files location are not found. The host plugin directory should resolve under that common program files location and stay first in the search list, so installed plugins load reliably.

In PluginCatalog today, the search-path builder checks AppEnvironment.Settings?.GetPluginHostPath(). When it is non-null, the builder joins it under Settings.CommonPluginPath and puts that first. After that come the entries from GetVstPluginPath(), split on ';', with blank entries and those starting with Contents\Plugins dropped. The trouble is the base. CommonPluginPath is a settings value, and plugins are probably installed under the system common program files directory, so the first entry can point at the wrong place. I'm rebasing the host entry on DataDirectory.GetCommonProgramFilesPath() and taking the relative part from Settings.GetPluginPath().

That probably means GetPluginHostPath and CommonPluginPath are renamed or retired in the settings type. Other callers still need a look so they don't keep the old base. The null check stays on the relative part only, so if DataDirectory can return null, Path.Combine would throw; that needs checking. A test should confirm the first entry is the common program files path joined with GetPluginPath(). It should also confirm that entry is absent when settings are null, and that the VST path filtering still behaves the same.